A cell style override whose display settings were never created crashes with a null reference when its initialization state is checked or when it is initialized. It should instead report that it is not initialized, and initializing it should work. This matters for empty or freshly deserialized overrides.

Right now IsInitialized dereferences DisplaySettings directly, and Initialize calls DisplaySettings.Initialize without any guard. The empty constructor, or a deserializer that leaves the property unset, probably allows DisplaySettings to be null. When it is, both members throw. A missing settings object simply means nothing is set up yet, so IsInitialized should return false through a null-conditional with a false fallback. Initialize should lazily create a BRANONOAdvancedScheduleCellDisplaySettings from doc.IsMetric() before it delegates.

I could require the constructor to always allocate the settings. But the constructor has no Document, so it cannot choose metric or imperial units correctly. Lazy creation inside Initialize, where the doc is available, gives the right unit system. An existing DisplaySettings instance is left untouched. Tests should check that IsInitialized is false on a null-settings override, and that Initialize creates the settings with units matching the document and then delegates.